The TIARA and TPHIV biobank exports now share queries that filter by a comma-separated list of PIDs passed as an @PIDs value, not written into the SQL text. The database helper can only run plain SQL strings, so those exports cannot supply the PID list and filtering fails.

Right now GetDataTable takes just the SQL text. It builds an adapter, raises the command timeout to 230 seconds and fills a table. On a closed connection or a SqlException it returns an empty table rather than null. Nothing can be bound to the command, so a query that refers to @PIDs has no value for it. I'll add an optional params SqlParameter[] argument after strSQL and add its contents to SelectCommand.Parameters before Fill. Because it is a params argument, existing calls with only a SQL string still compile, and an empty array adds nothing. The TIARA Database class needs the same signature and the same AddRange call so both exports behave alike. Their export methods then pass CommonScripts.PIDParameter(PIDcsv), which creates a new parameter on each call.

One edge needs a look. If a caller passes an explicit null, AddRange probably throws, and I still need to check whether the surrounding catch handles that. Tests should pin down three things. Passing @PIDs returns only rows for the listed PIDs. An empty PID string gives the documented result. Calls with no parameters return the same rows as before.